The settings tests leave two gaps. Nothing checks that cancelling the carry-distance popup after moving its slider keeps the earlier saved adjustment. Nothing checks that the exposure value shown on the graphics settings page matches the value that was stored. Both could regress unnoticed, so the tests should cover them.

The carry-distance test opens the popup, moves the slider, presses OK, and checks that IVGameSettingManager.CarryDistanceAdjustment becomes 3 and the option label reads "+3%". It never tries the cancel path. A popup that writes the slider value live as it moves, instead of on OK, would pass today. So I open the same popup a second time, set `_slider` to 7, click `_CancelButton`, and assert that the adjustment is still 3. Asserting the label again might be worth it too, but the stored value is the key check.

In the graphics part, the test checks IVGameSettingManager.Exoposure equals 4/20 after the slider changes. It does not check what the page shows. I add an assertion that Value("Exposure") also equals 4/20. I still need to check that the existing helper reads the on-screen exposure control under that key and returns a float scaled the same way.